In the payroll model, the two methods that change an attribute on a risk or sub-risk put the attribute in a dictionary called `value2`. That name sits next to the method's own `value` parameter and says nothing about what the dictionary holds, so the code is easy to misread. These local variables should get clear French names that match the rest of the codebase. Behaviour must not change.

Both setters follow the same pattern. When `risqueCible` or `sousRisqueCible` is non-null, they build a `CoalaDictionary`, store the value under `attrName` and forge a Modify event with `date.NewEvent`. They add that event to `superModele` and then call `Touch`. The boolean variant stores the value as 1 or 0. The dictionary is the set of modified attributes, but it is called `value2`, which suggests a second copy of `value`. I'll rename it `attributsModifies` in both places, so the name says what it is and matches the French naming around it (`risqueCible`, `modifierObjectEvent`). This is part of a wider cleanup that is also replacing generic `num` locals with meaningful names elsewhere.

I'm leaving the duplicated logic between the two methods alone, and I'm not pulling a helper out of them. Folding them together would change the structure, and this pass is only about names. The name is local to each method, so nothing else in the codebase needs to change. Existing tests should still pass. The one thing worth checking is that the boolean setter still writes 1 or 0 into the event's attribute dictionary.